The sleep manager assumes a full sleep lasts eight hours, and that number is written into several separate calculations: the default last-sleep time on a fresh start, the planned wake-up scaled by cheerfulness, and the wake-up time when the character is awake. Designers want to change how long a full sleep lasts in one place and have every one of those calculations follow it.

In Start, the literal 8 appears three times. On a fresh start, LastSleep defaults to now minus 8 hours. When the character is asleep, TimeLastWakeUp is TimeLastSleep plus Cheerfulness * 8 / 100 hours. Otherwise it is TimeLastSleep plus 8. Because these are separate literals, changing the length means finding every copy, and missing one breaks the logic. For example, the fresh-start default exists to make a new game count as awake, and it only does that if it matches the wake-up offset.

I will read all three from a single sleep-length value, sleepTime, so the fresh-start offset, the scaled wake-up and the full wake-up always agree. I keep Cheerfulness * sleepTime / 100f in float arithmetic so a fractional result does not lose precision. The nearby comments still describe 8 hours. That is only accurate for the default length, so they need a look. A test should set a non-default length N and check three things: a fresh start leaves the character awake, an asleep character wakes at TimeLastSleep plus Cheerfulness * N / 100 hours, and an awake character's TimeLastWakeUp is TimeLastSleep plus N.